Importing an NFS-e inbound invoice fills the supplier's street and street number with the wrong values. The street comes back as an address element other than the street itself, and the street number is often some other Numero from the document, such as the invoice number. Both values should be read from the provider's own address block, so that imported supplier records show the real street and number.

When `noPrestador` is the `Endereco` node, every field is read with an XPath that starts with `//`. That pattern searches the whole document, not the current node. For `Numero`, the first match in document order is probably the invoice's own number near the top of the file, not the street number inside the provider address. For `Endereco`, the container is itself named `Endereco`. A document-wide search can therefore land on a container rather than the inner street element, and `InnerText` then returns its children joined together. The existing comment already says the block takes "the first matching element anywhere in the document", which explains both wrong values.

I want these two lookups to be relative to `noPrestador`. For the street I use a plain child step, `ns:Endereco`, which picks only the inner street element directly under the container and never the container itself. For the number I use `.//ns:Numero`, which searches only inside this address block, in case the element is nested. I also update the comment to say these two are the exceptions. The other fields still use `//` and still resolve document-wide. That probably needs its own look, but I keep this fix narrow. One edge case is that the old `//` street lookup always found something, so a missing inner street element could not fail there. Now it returns null, and reading `InnerText` throws, just as the comment says happens for other missing required fields.

A test should use a document where an invoice-level `Numero` comes before the provider address and the address wraps an inner `Endereco`. It should check that `EnderecoFornecedor` and `NumeroFornecedor` match the provider's street and number.